Callers of the Ppt extraction helpers have to spell out every argument, even when they only want the usual behaviour, such as all themes for GetTitleStyle. Trailing parameters should be optional with sensible defaults, so that typical calls stay short and existing callers keep working.

GetTitleStyle currently requires themeNames even though attrs is already optional. Callers who don't filter by theme have to pass a list or an explicit null. The doc comment says the master is picked by theme name and an unmatched theme gives an empty object. So I still need to check how the body handles a null themeNames. If it only indexes or iterates the list, the new default would throw or quietly return nothing, and the body may need a guard. Making it optional with a null default fits the way attrs is already declared. Adding an overload would mean two entry points to keep in step, so I won't do that.

The same pass gives defaults to GetFont, GetHyperlink, the chart and SmartArt getters, and GetSlide elsewhere in the project. The unused WHartTool using can also go from this file, provided nothing here needs it. A test should call GetTitleStyle with only doc and check the result against passing null explicitly.